Reading the trigger settings from the USB chassis hardware ignores the status that the driver call returns. When the read fails, the cached direction, line index and inversion flag keep whatever the call left in them. The route-destination getters also go on to index a lookup table with a possibly meaningless value and return a wrong trigger. A failed read should surface as a driver exception with a clear message instead of silently producing bad trigger state. Then callers can tell a hardware failure from a real setting.

Right now `GetTriggerSettings` calls `_ingotInterface.ingGetTriggerSettings` and discards the return code, and its doc comment admits this. The fields `m_trigDirection`, `m_intTrigIndex` and `m_inverted` are refreshed with whatever comes back. Two property getters further down make the same call into locals. They then use `externalRouteDestinationIndex` directly as a key into `trigMap2` before calling `PollInstrumentErrors`. If the read fails, that index is probably garbage or zero. The getter then either returns a plausible but wrong `Trigger` or fails with a lookup error that says nothing about the hardware read.

I'll check the status at each of the three call sites. A nonzero return throws `KtPUsbChassisException` with "Failed to read trigger settings.", which matches how the driver reports failures elsewhere. I could push the two getters through `GetTriggerSettings` instead, but they deliberately read into locals rather than the cached fields. Rerouting them would change what the cache holds as a side effect, so I keep their local reads and add the same guard inline. Throwing before the `trigMap2` lookup also means `PollInstrumentErrors` is not reached on a failed read. That is acceptable, since the exception already carries the failure. The doc comment on `GetTriggerSettings` needs updating to say a failed read throws.

Callers of `GetTriggerSettings` now see an exception where they used to continue, so it's probably worth checking whether any of them run during construction or in loops that assumed the call never fails. A test should mock `ingGetTriggerSettings` to return a nonzero status and assert that each of the three paths throws `KtPUsbChassisException` rather than returning a `Trigger`. A second case should confirm that a zero status still yields the mapped trigger from `trigMap2`.